Files named like Tyymnnnn.dat and syymnnnn.dat are recognised, but the same names with the .nstd extension are rejected, so those recordings are skipped. Both forms should be accepted. Also, DeleteDirectory should report success when a directory is actually removed.

The two name validators reject anything whose length differs from the sample string "Tyymnnnn.dat" or "syymnnnn.dat". That is 12 characters. A ".nstd" name is one character longer, so it fails this early length gate before any later checks run. I want each gate to accept either of the two lengths, keeping the template strings so the intent stays readable. The checks after the gate probably index the prefix, year, month and number characters by fixed positions from the start. Those positions are the same for both extensions, but I still need to confirm that nothing later assumes a 12-character name or compares the extension literally. Other callers that build or filter these names, such as search patterns, probably need the new extension too.

In DeleteDirectory the flag `a` starts out false. Since the method returns bool, it probably returns this flag, and so it reports failure unless something later sets it. I'm starting it at true so success is the default and failures can clear it. I still need to check the rest of the method to confirm that is how it behaves.

Tests should cover valid .dat and .nstd names for both prefixes being accepted and names of other lengths being rejected. They should also cover DeleteDirectory returning true for a directory that is actually deleted.